The manual-control code behind the valve panel reuses the single letter `s` for unrelated things. It names a `SystemConfig` in the loops, an `int` flag in the intake-valve loops, and the clicked `Image` in the click handlers. Reading and reviewing this code is harder than it needs to be, and the comments that refer to `s.Value` are ambiguous. Please give these locals names that say what they hold. Behaviour must not change: the same values should be matched, read, stored and written as today. The goal is clearer, easier-to-maintain code only.

Right now `s` means three different things in this file. In the data-change handler and in `BindReadValue` it is a `SystemConfig` loop variable that is matched on `ClientHandle` or `ItemName`. In the two intake-valve loops it is an `int` passed by ref to `BindReadValue`, which sets it to 1 when the valve's boolean value is true. That value then fills `IntakeValveStatus[i]` or `IntakeValveStatus[i + 4]` and is added to `n`. In the two click handlers it is the `Image` cast from `sender`, and its `Tag` says which valve to act on. Nothing is broken. The cost is readability: a reader has to work out from context what `s` is each time, and a comment like "s.Value is cast directly to bool" only makes sense once you know which `s` it means.

I want one clear name for each role. `sc` fits the `SystemConfig` loop variables. It is short, it is distinct from the collection names (`listManualP`, `lsc`), and it follows the type name. `flag` fits the int, because it is only ever 0 or 1 and acts as an on/off marker that is also summed. `img` fits the clicked image, and `BindReadValue` already uses `img` for its `Image` parameter, so the naming becomes consistent. I considered longer names such as `config` or `valveImage`, but the local scopes are small, and short names that match the existing `img`/`lsc` style feel more natural here.

I also need to check scoping. In the intake-valve loops, `flag` is declared inside each loop body, right next to `img`, so there is no clash with `i`, `n` or `img`. In the click handlers, renaming the `Image` local to `img` must not collide with any other local called `img` in those methods. The body beyond the first few lines needs a look to confirm nothing else declares it. Inside `BindReadValue` the `foreach` variable becomes `sc` while the parameter stays `img`, which is fine. The comment there that mentions `s.Value` has to change to `sc.Value` so it stays accurate. The Chinese comments on the Tag lines describe the Tag read and stay as they are.

Every use must be renamed together. That means `s.ClientHandle` and `s.Value` in the data-change loop, `s.ItemName` and `(bool)s.Value` in `BindReadValue`, the `ref s` argument plus the `s == 1` and `n += s` uses in both valve loops, and `s.Tag` in both handlers. If I miss one, the compiler catches it in most places. The risk would be an outer variable with the same name that silently captures a missed reference. In these scopes `s` was always local, so after the rename a missed reference probably just fails to compile.

The renamed locals are all private to their methods and are not part of any public signature or XAML binding. So no other file should need to change, though a quick search for these event handlers' bodies is cheap.

Testing should confirm that behaviour is the same. After a data change, the manual-point values still match by `ClientHandle`. The intake-valve images still show the ManualButton4 image when true. `IntakeValveStatus` slots 0–3 and 4–7 are still filled from the two grids, and the count `n` still equals the number of open valves. Clicking a valve image still parses the Tag's last two digits and writes the same valve, and the air-blowing switch still dispatches on the same tag strings.